After the athlete lands from a shot, the skid sound should be clearly audible as the body slides, but today it stays very quiet. Separately, in the cannon with an empty gun, one shot should break the cannon and drop the athlete out, and a quick second shot within the cannon's 0.2 s delay should break nothing more or cause errors.

In AthletLandDirt the skid volume is computed with Mathf.MoveTowards, stepping at Time.deltaTime * 2 toward a target clamped from the X velocity. The whole result is then multiplied by 0.8, and that happens every frame. So each frame the whole volume, this frame's step included, is immediately shrunk by a fifth. The volume settles at a low equilibrium, roughly four times one frame's step, instead of reaching the intended level. The 0.8 was clearly meant as a ceiling, so I apply it to the target inside MoveTowards. That caps the volume at 0.8 and lets the ramp climb at the stated rate. I also update the comment, since the target now reaches 0.8 rather than 1, and motion toward negative X still targets silence.

For the cannon, a double shot on an empty gun probably breaks it twice or throws, because the release path runs again. The cannon's break handling still needs a look, so that a second shot within its 0.2 s delay is ignored. In the Hurdles test I shoot at x 7, wait until the athlete is lying down, wait 0.3 s, and require a skid volume between 0.5 and 0.8. Then I wait until it is in the cannon, drain the ammo with six ammoMeter.Shoot calls, and press Fire2 twice 0.05 s apart. A second later I expect the athlete to be InAir with no engine exceptions.